The event ranking panel shown after a stage completes works fine, but its code is hard to read. In `SetData`, `SetPoint` and the count-up animation, several unrelated values all share the name `num`: the total of earned and bonus points, the points left until the next reward, and the value being animated. There is also a local in `SetData` that is used only once. I want these values to have names that say what they mean, so the panel is easier to maintain. Nothing should change in behaviour or in the displayed text.

In this panel, `SetData` reads `data.finishResponse` into a local `finishResponse`. It uses that local only to reach `eventRanking`, which it assigns to both `_eventRanking` and a local. It then adds `point.get` and `point.special` into `num` and uses `num` later in the "合計獲得イベントpt" text. `SetPoint` uses a separate `num`: it starts at 0, and when `isValidNext` is true it is set to `_eventRanking.point.next - point`, then used in the next-reward text. The animation lambda has a third `num`, the floored lerp between `point` and `targetPoint`. That value is passed to `SetPoint` and compared against `pPt` to decide whether to play the sound effect; when it is greater it is stored in `pPt`. Three meanings under one name makes every use harder to check.

This is a naming cleanup only. I will rename the three locals to `totalPoint`, `pointToNext` and `currentPoint`. I will also read `data.finishResponse.eventRanking` directly, since the intermediate local adds nothing. The chained assignment to `_eventRanking` stays as it is. It matters because `SetPoint` depends on the field for `point.next`, so the field must still be set before `SetPoint(eventRanking.point.before)` runs. I am not pulling the string formats into helpers or touching `isValidNext`. That would widen the change beyond renaming, and the goal is zero behavioural difference.

Edge cases are mainly about keeping behaviour identical. One is a null `data.finishResponse`. Before, a null `finishResponse` threw on the `.eventRanking` access. After inlining it still throws at the same point, so nothing changes there. The renamed local inside the lambda must not shadow or collide with the captured `point`, `targetPoint` or `pPt`, and `currentPoint` does not. The `isValidNext` false path must still show 0. All names are local, so no other file needs to change.

For verification, the rendered strings should match exactly for the same input. That covers the split earned and bonus text, the total, the cumulative text, and the next-reward remainder both when `isValidNext` is true and when it is false. The count-up animation should still end on `targetPoint` and play the sound only when the floored value increases.